Several message types, among them `SemanticModelType`, `RemediationPolicyErrorCode`, `PlanTier` and `StorageType`, now live in the `DraveMex` namespace. Others, such as `AWSOrganizationDetails`, now live in `CVModelsMsg`. The hand-written field accessors in `CVModelsMsg` still refer to the old qualified names, so they no longer compile. They need to reference the types where they now live so the models build and serialize again.

The generic accessors for the semantic-search model type, field 2638339, are in this file. One reads `this.modelType` into a local and reports whether `modelTypeFieldSpecified` is set. The other casts the incoming `fieldValue` and assigns it to `modelType`. Both spell the type as `CVModelsMsg.SemanticModelType`. Since the enum now sits in `DraveMex`, that name no longer resolves. I'll change both to `DraveMex.SemanticModelType`. I'll also add a file-level alias, `using SemanticModelType = DraveMex.SemanticModelType`, so the bare `SemanticModelType` name used elsewhere in the file, probably on the `modelType` property and its backing field, still resolves without my editing each use.

I prefer the alias to a blanket `using DraveMex;` because a blanket import could make other short names ambiguous between the two namespaces. The alias pulls in exactly one type. Most of the other affected files get a similar alias, one of them two aliases, plus qualified fixes in both directions between the namespaces; the `PlanTier` file gets only the qualified fixes. A test should round-trip field 2638339 through set and get and check that the unspecified path still returns false.